The two countdown timer scripts, CountDownTimer and CountDownTimer10, handle pause and resume with the same logic, but they name the flag differently and update it at different points. They should read and behave the same, so that a fix to one clearly applies to the other.

Both scripts keep a boolean that starts as true. OnApplicationPause sets it when the game pauses, and OnApplicationFocus uses it to decide whether to call GoToMaximize. In CountDownTimer the flag is resumeFromAway; in CountDownTimer10 it is isMinimized. Both names describe the outcome rather than the event that sets the flag. Both pause handlers set the flag after GoToMinimize. On focus, CountDownTimer clears the flag before GoToMaximize, but CountDownTimer10 clears it after. I'm renaming the flag to wasPaused in both, because what it records is that a pause happened.

I'm also making the order the same in both scripts. The flag is set before GoToMinimize and cleared before GoToMaximize. If either call returns early or raises an event that re-enters the handlers, the flag already holds the right state, and a second focus callback probably won't run GoToMaximize twice. The initial value stays true, so the first focus on launch still runs GoToMaximize, as it does now. A test should check three things: a pause followed by focus calls GoToMaximize once, a focus without a pause does nothing after the first one, and both scripts behave the same way.